The background scrolling and scaling code has become hard to read. It is full of casts that do nothing, and a related speed-background script has leftover copies of the loop index and a misleading colour variable name. I want these cleaned up so the code is easier to follow, with no change at all to how backgrounds move, scale or fade.

In the update loop, `DefaultMove.x` and `DefaultMove.y` are each cast to float before being multiplied by `Time.deltaTime` and `MOVE_FACTOR`, and the whole product is cast to float again. In the scale setup, `Scale.y` and `Scale.x` are cast to float right where they divide a float. The expressions already do float arithmetic, so the inner casts are noise. `DefaultMove` is probably a float vector such as a Vector2, but I should confirm its type. If it were double, dropping the inner cast would let the product run in double before the outer cast, a tiny numeric difference. I leave the outer casts on the `DefaultMove` lines in place, since trimming them is a separate question. The aspect-ratio casts on `texture.width` and `texture.height` also stay, because those are int-to-float conversions that matter.

The speed-background script gets the same treatment. `var index = i` in the loop and `var i = index` in `setupImageForSpeed` are dropped, and `i` and `index` are used directly, including in the comment about `SCALES`. `boostPos` is renamed `newColor`, since it holds a colour, not a position. None of this should change behaviour. A quick check that backgrounds scroll, scale and fade as before is enough; a pixel-level test would add little.